In the account tests, the role photo panel's album and camera buttons still answer taps when the panel is closed, and the buttons of whichever group the panel hides answer too. The test scene does not build the panel's real nesting, so a button that should be out of reach goes unnoticed. The scene should match the real nesting, and the tests should prove that hidden buttons take no tap.

The harness that wires the role page adds RolePhotoControl to RolePhotoPanel and hooks RolePhotoNoBtns_pick, RolePhotoAlreadBtns_pick and the two camera buttons to OnClickOpenPick and OnClickOpenCamera. It never places those buttons under their groups, or the groups under the panel. So deactivating RolePhotoPanel, or the group it hides, probably leaves each button active in the hierarchy. UICamera.Click on it would then still land. I fix this in the fixture, not in the test: I parent RolePhotoNoBtns and RolePhotoAlreadBtns to the panel and each pick and camera button to its group. Checking activeSelf on every button in the test would only repeat the panel's own logic. Real parenting lets the hierarchy decide what is reachable, as it does in the game.

The tests then use the boolean that UICamera.Click returns. Before RoleImg opens the panel, a tap on RolePhotoNoBtns_pick must fail. Once the panel is open with no photo, RolePhotoAlreadBtns_camera sits in the hidden group and must also fail, while RolePhotoNoBtns_pick stays enabled. Later, after the avatar reset and CloseBtn close the panel, RolePhotoAlreadBtns_pick must fail until RoleImg reopens the panel. After that the existing click drives C2S_AVATAR_UPLOAD_AUTH to four requests.